Explicit float casts are scattered through the gameplay and UI scripts where C# already converts the value implicitly, including in the obstacle damage falloff. They add noise and make real, meaningful conversions harder to spot. I want them cleaned out with no change in behaviour.

In the hit handling, `hitDamage` is multiplied by `Mathf.Pow(falloffPerObstacle, (System.Single)obstaclesBefore)`. `Mathf.Pow` takes floats, and `obstaclesBefore` is probably an integer counter of obstacles in front. That type converts to float implicitly, so the explicit `System.Single` cast does nothing. The comment's example should still hold: 40 damage behind 2 obstacles becomes 40 × 0.5² = 10. I am not dropping the `(int)` cast on the `ALRANOR_e3207b…` assignment, because that one narrows a float and is required. If `obstaclesBefore` turns out to be a double, removing the cast would fail to compile, so I will check its declaration rather than assume.

The same sweep covers the other scripts. That means the `Rand` helpers wrapping `Random.Range`, the HSV colour code, and the minimap offsets and GUI rects. In `SmartFoxHandler` the integer division still happens before the conversion, so `rowCount` is unchanged. A test should pin the falloff result for zero, one and two obstacles, and check that `Rand(1, 6)` still returns 1 through 6.